The visibility-check code calls a buffer-to-texture helper whose two-letter name says nothing about what it does. This makes the compute-shader setup hard to read and review. The helper should get a name that describes its purpose, with every caller updated and the behaviour left exactly as it is, so that later work on visibility tracking is easier to follow.

When `VisibilityCheckRenderer` sets up the compute passes, it binds a texture made from one of its compute buffers. For kernel 1 this goes into "bufferWorld" from the input stage's buffer. For kernel 0 it goes into "textureWorld" from the output stage's buffer. Both calls go through the `ComputeBuffer` extension `lT<T>`. The extension makes a `RenderTexture` of `buffer.count` by 1, one pixel per element, and casts it to `T`. Its doc comment already explains this, but at the call site the name `lT` is opaque. Nearby code in the web-view texture is getting the same treatment: `value` becomes `WebViewData`, and `AC` becomes `CopyTextureAndLoadPage`. I'm renaming the extension to `ToTexture`, which reads naturally beside `SetTexture`.

I'm changing only the name. The signature, the `where T : Texture` constraint and the body stay the same, so each binding gets the same texture it got before. Because the method is `internal`, its callers are all in this assembly. I still need to search the project for any other uses of `lT` besides these two and update them, or the build breaks. The real checks are that the project compiles and that both kernels still receive a `buffer.count`-by-1 texture for their named slots.